The ledger view can fail while it sets up its grid columns when the end-date column is not requested, and the same risk applies wherever the factor column is hidden. Those columns should simply be hidden, and the ledger should load normally.

When `cbShowEndDate` is unchecked or there is no `_LedgerForm`, `LedgerShow` currently sets `dgcEndDate.Width = 0` and then hides the column. `dgcFactor` gets the same treatment in its hiding branches and in search-form mode. A grid column probably will not accept a width below its `MinimumWidth`, so assigning 0 likely throws before `Visible = False` is ever reached. Lowering `MinimumWidth` to 0 is probably not allowed either. I could drop the width assignment altogether, since a hidden column's width hardly matters. Instead I'll assign `MinimumWidth`, which keeps the existing "narrow and hide" intent and always passes the width check. I'll also update the comment to match.

Every zero-width assignment needs the same fix: the end-date branch, both factor branches, and the search-form path. A test should load the ledger with `cbShowEndDate` unchecked and confirm there is no error and `dgcEndDate` is hidden. It should then check the column again and confirm the width returns to `DateColumnWidth`. Search mode should likewise load with the factor column hidden.